Several rules in the GUI and timer layer misbehave or have no tests. On a phone whose language uses a comma as the decimal separator, a localized font size such as "20.5" in the texts XML is not read as twenty and a half. The gift ratios read from XML have the same problem. If a TimerUtils callback restarts the timer, the new callback can run again later, when only the next callback passed to Start should run. The proportion handling of GUI quads without a collider, and the percent-of-screen scaling, also need tests so they stay correct.

In Localizer's ReadTextFromXML, each lang node's fontSize goes through float.Parse with no culture, so it is read with CultureInfo.CurrentCulture. The XML is written with a dot. Under a culture whose decimal separator is a comma and whose group separator is a dot, "20.5" does not come out as 20.5: it is either rejected or taken as a grouped integer. lineSpacing goes through int.Parse and holds whole numbers, so it is probably fine. GiftManager's ratio attribute has the same float.Parse pattern and the same exposure. The fix is to pass CultureInfo.InvariantCulture at both call sites. That keeps the file format defined by the data and not by the device. Changing CurrentCulture globally at startup would also work, but it is broader and could change how other text is displayed, so I prefer to fix the two parses.

To pin this down, I want a test that builds a comma-decimal culture by cloning the invariant one and swapping the two separators, so it does not depend on which locales the test machine has installed. It sets that culture as current, feeds ReadTextFromXML a small document with fontSize "20.5", restores the previous culture in a finally block, and then asserts that GetFontSizeForText("A") returns 20.5f. The restore matters because other tests in the same process would otherwise run under the odd culture.

TimerUtils has a queue of one. When the timer elapses, it calls m_actTimeElapsed and then promotes m_actTimeElapsedNext to current, but it never clears the next slot. If the callback itself calls Start, the new callback probably lands in the next slot while the current one is still running. It gets promoted and runs, but it also stays queued, so a later promotion can bring it back and it fires a second time. Clearing m_actTimeElapsedNext right after promoting it fixes that, and the comment should say that the callback leaves the queue. The test starts A, whose body restarts the timer with B, and runs 1.5 seconds; it expects exactly A then B. It then starts C, runs one more second, and expects A, B, C with no extra B.

For the GUI layer, I want the keep-proportions case to cover a quad with no BoxCollider, since the collider is optional. I build an sGUIImage with only a MeshFilter, ResizeIfRatio ALWAYS, keep-proportions on, a 100 by 50 quad and a cached aspect ratio that makes the scale 0.84. After one step, the mesh's right vertex should sit at 42. If the resize path assumes a collider exists, this is where it would fail, and the resize code in sBaseComponents still needs a look to confirm it guards against the missing collider.

ScaleByPercent has no coverage either. With the main camera tagged as the GUI camera, the test rig gives 640 by 960, which is 1.333 by 2 units. Half the width and a quarter of the height should put vertex 0 at x = -1/3 and y = 0.25, and vertex 3 at y = -0.25. That confirms the top vertices sit above the centre. The m_bScaleByPercent flag should be cleared afterwards so the scaling runs only once.

The header comment of the test class should mention percent scaling. The level-side test class gets its own additions for texture pan and button tutorials, but those belong to other work.